The number-to-words conversion picks the wrong grammatical forms. Group values from 9 to 19 get the "Numbers_Of" word inserted when they should not, and a remainder of 2 uses the ordinary resource instead of the "f" form that 1 uses. Spelled-out amounts therefore read ungrammatically. Grammar for these ranges needs to be correct.

In the group branch, a value of 1 takes the singular resource. Any value below 9 takes the "s" resource. From 9 up, the Numbers_Of word is put in front of the "s" resource. The comment describes this same cutoff, but the grammar only needs the "of" form from 20 upward. The 11–19 values, like the 2–8 ones, should take the plain "s" resource. I'll raise the threshold to 20 and fix the comment to match, so 9 through 19 join the plain branch. I'm probably not handling 11–19 as a separate case, because the rule is just a single cutoff.

Further down, the remainder branch checks `multiply == 1 || multiply == 1`. That is an obvious slip: the duplicate operand should be 2, since 2, like 1, takes the "f" resource. I'll change the operand to 2 and update the comment to say so. Tests should cover group values 1, 8, 9, 19 and 20 to pin the boundary. They should also check remainders of 1, 2 and 3 so that only the first two get "f". I still need to confirm that the "f" resource for 2 exists.